When processing a call-accounting message fails after the ticket's checksum has already been read, for example because the duration string is malformed, the service logs "ERROR 3" and returns 1 but leaves the ticket in place. That ticket then stays stuck in the queue. Any ticket whose checksum is known should be removed when its processing fails. Tickets that fail before a checksum is available cannot be identified and should stay as they are.

Right now ProcesarMensaje parses the Checksum with Int32.Parse into a local named checksum inside the per-node loop. Any exception, such as a bad duration split or a failing int.Parse on its parts, goes to the outer catch. That catch only logs "ERROR 3" and the message, then returns 1. The comments even say the ticket is not deleted in that case. Because checksum lives inside the try block, the catch has no value to pass to ser.deleteCurrentTicket. So I will declare a nullable int, checksumTicket, before the try, assign it right after the checksum parses, and in the catch call ser.deleteCurrentTicket(idSesion, checksumTicket.Value) only if HasValue. I prefer this to wrapping each risky parse in its own try, because one point of cleanup covers every failure path after the checksum is known.

There are some edge cases. A non-numeric Checksum still throws before any value is assigned, so nothing is deleted, which matches the existing comment. Since the variable is reused across CallAccounting nodes, a failure on a later node whose checksum fails to parse would delete the earlier node's ticket. I still need to check whether messages hold more than one node. I also need to check that idSesion is in scope in the catch, and that deleteCurrentTicket cannot itself throw there. The duration comment needs updating. A test should feed a malformed duration and confirm the ticket is deleted and the method returns 1.